The streaming hash loop in the update core uses the locals `buffercount` and `buffer2`. Those names say nothing about what they hold, which makes the delayed-block logic hard to follow. The locals should get descriptive names, and hashing and progress reporting should behave exactly as they do today.

The loop reads the source in chunks of `blocksize`. Before each read it saves the previous count and buffer into `buffercount` and `buffer2`. If the new read returns more than zero bytes, it hashes the saved chunk with `TransformBlock` and reports progress. If the read returns zero, it finishes with `TransformFinalBlock` on the saved chunk. The one-chunk delay exists so that the last real data goes into the final transform. The names hide that: `buffercount` reads like a count of buffers, and `buffer2` could be any second buffer.

I am renaming them to `previousBytesRead` and `previousBuffer`, so each name pairs with the `bytesRead` and `buffer` it snapshots. The comparisons, the read size and the progress reports stay the same, so behaviour does not change. Both locals are declared inside the loop body, so nothing outside it needs to change. Existing hash tests should still pass unchanged. An empty stream and a stream whose length is an exact multiple of `blocksize` are good cases to confirm.